When the update check throws, the app shows the error but then keeps going into the update path. When an update does launch, the updater thread may be killed as the app exits. Separately, cancelling an order fails for non-"torsatra" users whose tid field isn't numeric. All three should work reliably.

In the update flow, the catch block shows ex.Message in a MessageBox and then falls through to the code that sets isupdate and starts the RunUpdate thread. So a failed version check can still trigger an update attempt with bad or missing data. Returning from the catch stops that. Right after th.Start(ver), the code calls Application.Exit(). Because the thread is created with IsBackground = true, the runtime can tear it down as soon as the foreground threads finish, so RunUpdate may never complete. I'm making it a foreground thread so the process stays alive until RunUpdate returns.

In the order-cancel path, orderId comes from Convert.ToInt64(txt_tid.Text) unconditionally. That throws whenever the text isn't a number, even though only the "torsatra" branch uses it. I'll parse it only when CurrentUser.pttype is "torsatra" and use 0 otherwise. I still need to check that no later code reads orderId in other modes. Tests should cover three things: a failing check does not start an update, the update runs to completion after the app exits, and cancelling works with non-numeric tid text for other pttypes.